Every colour write in the glass-pane shading has to wrap Clamp in its own byte cast, even though clamping exists to produce a valid byte channel. Clamp should hand back a byte ready to store, so call sites stay short and cannot forget the conversion.

For a pane pixel, the code scales each colour channel by a bevel factor that runs from 0.85 to 1.10. It passes the product to Clamp, casts the result to byte, and stores it in pixels. The alpha slot gets GlassAlpha. The explicit cast suggests Clamp currently returns something wider than a byte, probably a float or int, so every caller repeats the same conversion. Having Clamp's return type match what callers store is cleaner than keeping casts scattered around. Once Clamp returns byte, I can drop the three casts here.

I still need to check Clamp's definition and every other caller. Any caller that relies on a non-byte result has to be adjusted. A test should pin down that a channel above 231 times 1.10 saturates at 255 instead of wrapping. It should also confirm that low bevel values truncate exactly as the old cast did, so the colours do not shift.